Error messages throughout the IHM are looked up by passing bare negative integers such as -65521 or -65520 to CParaErrModIHM.GetErrorName. Nobody can tell which message a call shows without looking up the table. The calls should read clearly, and the codes should be defined in one place so they can't drift apart.

In the data-folder helper, the two catch blocks call CParaErrModIHM.GetErrorName with -65521 when reading the ProgramData folder fails. They call it with -65520, formatted with m_sProgramDataFolder, when creating the folder fails. Elsewhere the same pattern repeats with -65517, -65501, -65518, -65505, -65519 and -65500. From the call site, nothing says that -65519 is the "file already exists" question or that -65517 is a failure to start the multicanal application. I want named constants on CParaErrModIHM itself, such as ERR_DATA_FOLDER_READ and ERR_DATA_FOLDER_CREATE, with the same numeric values. Every lookup still goes through GetErrorName, so behaviour doesn't change.

Each constant's value must match the number it replaces exactly. The names should describe the message, and the same name must be used everywhere a code repeats, for example WARN_FILE_EXISTS in each export path. Every other caller of these numbers across the project still needs a sweep. A test should pin down that each constant resolves through GetErrorName to the same message text as its former literal.